The start bonus toggle on the start level panel should mean the opposite of what it means now. A toggle that is on should keep that bonus out of the level, and one that is off should bring it in. Turning a toggle off for a bonus the player does not own should buy one. This level-start test has to keep passing under the new meaning: it selects every bonus and then checks that a level with start bonuses begins.

At present `UIBonus` treats `toggle.isOn` as "this bonus goes into the level". `SelectBonus` turns the toggle on when `itemCount > 0`, and `OnToggle` buys an unowned bonus when the toggle is switched on. This test depends on that meaning. It sets every `UIBonus` toggle to true before `OnPlayClick`, then waits for `Level.current` and a `StartBonusLogic`. Once I invert the meaning, setting the toggles to true would pull every bonus out. The later checks on `m3` probably expect them to be in play.

So the test should set each toggle to false. It is a one-word change, and it keeps the test's intent of choosing every bonus. An owned bonus now starts with its toggle off, so setting it to false fires nothing. An unowned one starts on, so switching it off goes through `OnToggle` and tries to spend premium currency. That matches how switching on worked before. `MapTests` and `UIMigrateBonuses` need the same inversion. The test should still show that a level with start bonuses launches.